The Maywar tests assume that every `.bin` file in the island's disk cache folder is a terrain tile's restyle cache. That assumption stops holding once the airport's levelled ground grid is cached in the same folder. The tile-cache tests would then count the wrong number of files, and the corruption test would damage files it doesn't mean to. The tests need to look only at the tile cache files.

A new airport test class also needs to reuse the island test helpers and constants rather than copy them. These are the GUID, the fast-paint config command, the clone lookup, and the wait-for-log helper.

Today `WaitForCache` polls the cache directory until `Directory.GetFiles(CacheDir(game), "*.bin")` reaches the expected count, then asserts that exact count. The damaged-cache test overwrites every `*.bin` in that directory with three bytes. It then asserts that all of them are still three bytes long after a run with DiskCache off. Both rest on the cache folder holding only tile files.

`AirportGround` now probes the Cochran copy's footprint on a grid and caches the probes on disk under a key of the copy's bounds and the grid. The `cacheDir` it is given is probably the same Maywar cache folder. Once that file lands beside the tiles, `WaitForCache(game, 4)` would see more than four files and fail the equality. The damage test would also corrupt the airport grid, so it would test more than it claims to.

The narrowest fix is to filter by name rather than by extension. The tiles' terrain data names start with "Maywar_Terrain", and `Tiles()` already filters on that prefix. The cache files are probably named after their tiles, so a `Maywar_Terrain_*.bin` pattern, kept in one constant, picks out exactly the tile files. I need to confirm the restyle's file naming matches that prefix and underscore before relying on it.

I could move the airport grid into a subfolder instead. That would touch production code to fit a test, and the cache layout is the code's business, so I keep the change in the tests. Making the tests count total files minus one is brittle too, because the airport file may or may not exist depending on whether the copy got built.

The four places that used `"*.bin"` all switch to the constant, so polling, the count assertion, the overwrite, and the length check agree. The expected count of 4 in `WaitForCache` and the 8 "computed" log lines don't change.

The second need is sharing. A separate `MaywarAirportTests` class flies over the plateau with the same fast paint config and waits for "Maywar Island: all loading work done.". So `Guid`, `Fast`, `Clone()` and `RunUntil` become `internal` and can be reached from there. `OverIsland`, `Tiles()` and `CacheDir` can stay private, since the airport class keeps its own position and ground sampling.

For tests, the existing cache tests should keep passing with the airport grid present. That proves the filter excludes it. The damage test should show the tile files alone stay at three bytes while DiskCache is off, then get rewritten once it is back on.